Smart Info fetches information about media items but has no database-level setting that says whether that information should be kept with the items. The Smart Info engines need to read such a per-database choice, off unless it is set, so that stations can decide whether fetched item information persists.

DatabaseSettings already exposes grouped settings such as Media, and values are read through Setting with a key and a default string. There is nothing for Smart Info, so the engine container cannot tell its download managers whether to store the item information they fetch. I'll add a read-only SmartInfo property that builds a small SmartInfoSettings object with StoreItemInfo, parsed from "SmartInfo.StoreItemInfo" with a default of "False". I'm building it fresh on each read rather than caching it, so a changed setting is picked up the next time it is read. Grouping it in a nested class keeps room for more Smart Info options later.

Boolean.Parse throws on anything other than true or false, so a badly stored value would fail. That probably deserves a look at how other boolean settings are parsed here. The engine container is taking these settings in its constructor, and it treats Nothing as off, so callers that construct it also need updating. A test should check that the value is False when the key is unset and True when it is stored as "True".